Two stock flows have no test coverage. First, a product that requires batch numbers for expiry: when it is counted in stock adjustment, the quantity shown should be that of the batch picked from the batch list. Second, a purchase return that has already been saved: it should be reopenable by entry number, editable so that stock and the vendor account follow the new quantity, and cancellable with a reason so the stock is restored. Both should be pinned by tests so later changes cannot quietly break stock or account totals.

The existing expiry-product test stops once it has shown that saving without a batch number is refused and that one stock row exists for the vendor. It never checks what happens later when that product reaches the stock adjustment screen. On that screen, focusing a batch-tracked product opens the frmBatchSales picker. The choice comes back through the static fields pBatchID and pProductID. The adjustment form then probably uses them to fill txtComputer with the system quantity. If that hand-off broke, the count would be wrong and nothing would notice.

I plan to extend that same test rather than write a new one, because it already leaves a batch-tracked product with stock in place. I open frmStockAdjust through btnStockAdjustment. I wrap the focus on the "PLU Code" row of gvPriceList in WithDialog<frmBatchSales>. Inside the dialog callback I set pBatchID to the BatchID read from tbl_StockItem for the product, set pProductID, and close the picker. Setting the statics directly mirrors what a user's pick leaves behind, so it is simpler than driving the picker's own grid. The assertion is that txtComputer reads "10", which ties the computed quantity to the chosen batch.

The purchase return needs a separate test because it covers save, edit and cancel in order. I save a return of 2 and find its RecNo in tbl_Stock, using the vendor and CreditNotes = '1' to tell it apart from other stock rows. Stock should drop to 8. Next I switch to edit mode with the "Edit [F8]" header button, load the entry through txtEntryNo_KeyDown, and change the quantity to 3. After F7 the message box should say "Updated Successfully!" and stock should be 7, so only the difference of one more unit is taken and the original two are not deducted again. Saving with F4 and F5 should then set lblMessage to the update text. Both the tbl_Stock Total and the tbl_MemberAccount Debit should be 13.2, which I take to be three units at the fixture cost. Checking both tables matters because an update could easily refresh the header and leave the account ledger stale.

Cancelling is the last step. I reload the entry, fill txtReason, since the delete path probably requires a reason, and raise btnDelete_Click. I expect the permanent-deletion message and Status "2" on the stock row, which means the row is marked cancelled rather than removed. Stock should come back to 10, proving that the cancel reverses the full edited quantity of 3 and not the original 2.

No production code changes here. The helpers the tests lean on, such as HeaderButton, WithDialog, FocusProduct, Stock and Sql, are assumed to exist already in the test base, though their exact signatures still need a check. If any assertion fails, that points to a real defect to fix separately.